Loading a single customer process record by its order id leaves the data reader open whenever reading fails: the order does not exist, or a numeric, date or boolean column is null or cannot be parsed. The exception reaches the caller, but the reader stays open on the shared connection, so later queries through the same connection object probably fail too. After one bad lookup, the screen or session is effectively stuck. The reader should always be closed when this lookup finishes, whether it succeeds or throws. A missing or malformed record should still raise an error as it does now.

The method builds a `CustProcess` from `this.cn.rd`. It calls `Read()` without checking the result, then parses `orderid`, `customerid`, `MndobId`, `edate` and `processid`. It picks `Processno` from `Billno` (processid 3 or 6), `reverseno` (4 or 7), `checkno` (13 or 14), or falls back to `orderid`. Then it fills notes, `CustClitentName`, the bill numbers, the amount columns, `Total_VAT` and `NotDelivered`. The call to `this.cn.rd.Close()` is the last statement before the return, so it runs only if every step before it succeeds.

The existing comment already admits the weak spots. If the order is missing, reading a column after a false `Read()` throws. Any null numeric or boolean column makes `int.Parse`, `double.Parse` or `bool.Parse` throw. In each case control skips the `Close()`, and the reader held in the shared `cn.rd` field stays open. Since the connection object is reused, the next `ExecuteReader` on it probably fails as well. The user then sees a second, unrelated error long after the real one.

I want the reading and parsing inside a try block and the `Close()` in a finally block, leaving the return of `process` after it. I am not switching to a `using` statement. `rd` is a field on the shared connection helper, not a local, and the rest of the code base closes it explicitly. A finally block keeps that convention and keeps the field's life the same as it is now. I am also not changing the method to check `Read()` and return an empty or default object. Callers currently get an exception for a missing order. Quietly returning zeros could feed bad ids into later updates. The only goal is cleanup, so exceptions still propagate unchanged.

On edge cases: `ExecuteReader` stays outside the try. If it throws, the finally block is not reached, which is correct because no new reader exists to close. If `Read()` returns false, the first column access throws, and the finally block closes the reader before the exception leaves. On the success path the order of operations is the same as today: read every field, close, return. The processid branching and the field assignments stay exactly as they are, only indented.

The same unguarded read-then-close pattern appears in several sibling loaders. These include the alter/receipt loader that picks `billsum` from `credit` for processid 18, the check loader keyed on processid 13, and the taswya, jard and expense loaders. They all get the same try/finally treatment so no path leaves `cn.rd` open. Other places that call `ExecuteReader` and `Read()` without protection probably exist elsewhere and still need a look.

A test should call this lookup with an order id that does not exist. It should assert that an exception is still thrown and that the reader is closed afterwards. A second query through the same connection object should then succeed. A second test should use a record where, say, `Total_VAT` or `NotDelivered` is null, with the same expectations. A normal record should still come back with `Processno` taken from the column that matches its processid, which confirms the success path is unchanged.